The shift schedule form reads each history entry's year through an English-named field. The month-state structure is moving to Finnish field names (Vuosi, Kuukausi), so this form has to follow along or the project stops building. The cost summary over played months must still skip unplayed slots.

In VuorolistaForm, the loop over played months runs kk from vAlku to the smaller of vLoppu and _alkuKierros − 1. It skips any entry past the end of peli.KuukausiHistoria and any entry whose Year is not greater than 0. Every other entry goes through KuukaudenKulurakenne into k. The KuukausiTila structure now names its year field Vuosi, and the doc comment on PeliTila.KuukausiHistoria says Vuosi = 0 marks an unplayed slot. So the Year reference will fail to compile. The fix is a straight rename in both the condition and the comment. The guard and its bounds stay exactly as they are. Nothing is added and no semantics change.

Other forms need the same kind of rename: Year/Month become Vuosi/Kuukausi and SalesEur becomes MyyntiEur. I'll search the project for any leftover uses. A test should check that slots with Vuosi 0 and indices past the array length are still excluded from the cost summary.